No test follows an engine model end to end the way the README tells users to set one up: register it with 003's model.sql, load it as a login with "Reset named ranges" does, then run it over a plant item. So nothing shows that a run puts P-101's Flow into its input cell and brings a freshly calculated Head back. Two rough spots may sit on that path. A file the model loader reads can be split wrongly when its lines end in a bare line feed. Terminating the Excel wrapper can fail when the wrapped application is not a COM object. That full run should work and stay working.

The existing engine tests in this file build an engine and call its read methods directly, for example checking that ReadSingleCellValues leaves the transfer list empty. They never go through model registration. That part is what users actually do, following the README: run 003's model.sql with a folder, model ID, model name, workbook and worksheet. The load then has to find named cells in the workbook that follow the __CELLREF.1.I/O.x.M1.<property id> pattern. So I want one test over the PEAdvisorWithAPlantItem fixture that runs the real script and drives a real write cycle and read cycle.

The setup needs a second property next to P-101's Flow. I add Head with the same component and type, ModeID true, and give it a property value with ModeID "1" and Direction "2". Then I reinitialise BELLATORModel so the new rows are picked up. For the workbook I build an XSSF (xlsx-format) workbook with NPOI, saved as Pump.xlsb: B2 is Flow's input and B3 = 2*B2 is Head's output, with B3's cached value left at 0. If the read cycle returns "25", the formula was worked out anew and not just read from the cache. Property IDs contain hyphens, and names cannot, so they go into the name with underscores. I register the model through PEAdvisorStartTests.RunScriptOnce rather than inserting rows by hand, because the whole point is to check the README path.

The load may reuse cached *.temp files in the application's startup folder. I delete them before the load so it reads the workbook's names fresh, the way "Reset named ranges" does. I delete them again afterwards so later tests don't pick up this workbook. One file the loader reads is split on "\r\n" only. A file written with bare line feeds would come back as a single line, and its entries would probably be lost. I'll let the split accept "\n" as well. That costs nothing for CRLF files, but I still need to check whether empty entries then slip through anywhere.

Terminate calls Marshal.ReleaseComObject on _excelApp unconditionally. That call throws when the object is not a runtime callable wrapper. Under the test host the wrapped application is probably not always a real COM object. I'll guard the release with Marshal.IsComObject so that Terminate in the finally block cannot hide the real assertion failure. A second Terminate still does nothing, because the field is still cleared.

Cleanup has to undo everything, since the fixture is shared across the class. In the finally block I terminate the wrapper and remove model "1" from LRREEModel.EEModel. I clear the temp caches and delete the rows in Models and BELLATORModelConfigurations, plus the Head value and property by ID. Then I remove the folder and reinitialise BELLATORModel. Removing from EEModel while enumerating it would fail, so I materialise the matches first, which needs System.Linq.

The test should pin down several things. Exactly one loaded model has ID "1", and it has a single input cell range. After the write cycle the workbook's Model!B2 reads "12.5". The read cycle yields exactly one PropertyValueTransfer, whose PropValueID is the Head value's ID and whose PropertyValue is "25". The value 12.5 is an inference from the doubling: 2 × 12.5 = 25. It probably comes from the Flow value the fixture sets up for P-101, which I still need to confirm. Together these cover registration, name parsing, the input write and the recalculated output read.